Sales receipt amounts are read wrongly on machines whose regional settings use a comma as the decimal separator. QuickBooks returns values such as "12.50" in its XML, but the loader interprets them by the current user's culture. Depending on the locale, a total or line value can end up scaled wrongly or be rejected. A rejected line value is lost, and a rejected total ends the whole load. The totals, quantities, rates and amounts, including group lines, should read the same on every machine, whatever its regional settings.

Today every numeric field in this sales receipt loader goes through Convert.ToDecimal with only the node's InnerText. That overload uses the current thread culture. The QuickBooks XML always writes decimals with a dot. So the result depends on the PC's regional settings, not on the data. TotalAmount is converted outside any try block, so a rejection there throws out of the method. Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount are each wrapped in try/catch, so a failure lands in the catch and that value is not set. A culture where the dot is a group separator is worse: it probably accepts "12.50" and silently yields a value a hundred times too large, which nothing downstream would notice.

The cause is simply the missing format provider, so I'll pass CultureInfo.InvariantCulture to each of those Convert.ToDecimal calls. I'll fully qualify it as System.Globalization.CultureInfo so this file needs no new using directive. I considered forcing the thread culture to invariant at startup. That would also change how the UI formats dates and numbers for the user, which is not the point. XmlConvert.ToDecimal is the textbook choice for XML content, but it is stricter than Convert.ToDecimal and rejects things like group separators. That could turn values that parse today into nulls or, for TotalAmount, into an exception. Keeping Convert.ToDecimal with an invariant provider changes only the culture and nothing else about what is accepted.

On edge cases, empty or non-numeric text still throws as before. The try/catch structure stays as it is, and TotalAmount still has no guard, so its failure behaviour is unchanged apart from no longer being triggered by locale. Negative values and values without a fractional part parse the same. A value written with a comma as the group separator, like "1,234.56", now reads as 1234.56 regardless of the machine.

The sibling loaders for sales receipts have the same pattern. They get the same treatment, some using an imported CultureInfo. Beyond those, other ToDecimal or ToDouble conversions of XML text elsewhere in the project probably share the bug and still need a look. So do any conversions of amounts in the other direction, back into request XML.

A test should set the current culture to one using a comma decimal separator, such as de-DE, and feed a receipt whose TotalAmount is "12.50", whose line Quantity is "2.5", and which has Rate and Amount on both a normal line and a group line. It should assert the exact decimals come back. It should repeat under a culture that rejects the dot, so the test pins down that the total no longer throws. It should also run once under the invariant culture to confirm nothing changes there.